The ABC lesson grid on the options form (grdABC, filled from gintOPTKam) goes stale when FrmTHREAD changes the entries. FrmTHREAD needs to trigger a repaint of that grid on the options form so it shows the current lesson assignments.

Picture2_Paint rebuilds grdABC from gintOPTKam. Row i holds entry i, and column j shows gintOPTKam(j - 1, i). Column 1 (無効) marks entries that are switched off because their A lesson is negative, and columns 2 to 4 hold the A/B/C lesson names, with one blank row left under the last entry. The routine is Private, so nothing outside the options form can ask for a refresh. FrmTHREAD needs to, because it changes the data the grid shows. The smallest fix is to make Picture2_Paint Public and note in its summary that FrmTHREAD calls it by name. That keeps one place that fills the grid, so I avoid a second fill routine or a wrapper that could drift from it.

The signature takes only eventSender, so the caller has to pass something. Probably Nothing or the form itself works, but I should check that the body does not use eventSender. On the FrmTHREAD side I need to add the call on the frmOption instance, and it must run on the UI thread. A test should confirm the grid shows the new gintOPTKam values after FrmTHREAD changes them, including the blank trailing row.